The forms reach the shared MT-Net library object through opaque names on MainProcess: some use hwa, others ief. The same goes for helpers such as hwx. Nobody can tell what these refer to, or that they are the same thing. Forms should reach it through one clear, descriptive name.

This form passes MainProcess.hwa into the OldVdInputOutputMonitor constructor. It also reads MainProcess.hwa.UnitAttributeInfo[virtualAddr].AttributeName for the red top label. Other forms do the same kind of thing through MainProcess.ief for OcLevOperation and DriveOperationHVRF. The meaning of hwa and ief is unclear from the names, which makes the code hard to follow. I am giving MainProcess a single descriptive member, mtNetLibrary, and pointing every form at it. The same pass turns hwx into FitToScreen.

I am not keeping hwa as an alias. That would leave two names for one thing, which is the confusion I want gone. The catch is that every reference has to move at once. That includes forms that use ief, and files I haven't opened yet, so I need to search the whole project for hwa, ief and hwx. Behaviour should not change. The "X2" formatting and the virtualAddr lookup stay as they are. A build with no errors is the main check. A quick open of this form should show the same unit name and addresses as before.